The static field in Util that stores the Unix epoch is named as if it held seconds, but it actually holds the epoch expressed in DateTime ticks. A comment has to warn readers about this. The field should have a name that says what it holds, so the time conversion methods read correctly without that caveat.

Right now the static constructor builds a DateTime for 1970-01-01 and stores its Ticks in secondsSinceEpoch. A comment there admits that the name is wrong. DateTimeToUnixTime and TimeInMillisecs both subtract this value from a DateTime's Ticks and then divide by TicksPerSecond or TicksPerMillisecond. So the arithmetic is correct, but a reader who trusts the name would expect the value to already be in seconds and could easily misuse it. I'll rename the field to epochTicks, which is accurate and short, and drop the apologetic comment because the name now carries that meaning. The other option is to keep the name and change the stored value to seconds. That would force every caller to rescale, which is a behavioural change with no benefit.

The field is private, so the rename is limited to this class. The declaration, the constructor and the two conversion methods are the places to update, and nothing else should need to move. Behaviour doesn't change, so the existing expectations still hold: the epoch maps to 0 in both methods, and one second after the epoch gives 1 from DateTimeToUnixTime and 1000 from TimeInMillisecs.